Clean up redundant syntax in the Gandalf systems code. Right now it has a fully qualified type name in a method signature and an unnecessary cast in the install-progress callback. Both make the code harder to read and should be simplified without changing behavior.

UnpackProductsAsync spells out DRAVEVIO.Robotics.RIM.ProductInformation in full in its parameter list. Probably the namespace is already imported in this file, so the short name ProductInformation resolves to the same type. I still need to confirm that, and check that no other ProductInformation type is in scope that would make the short name ambiguous. In the installation polling loop, newvalue from PollOnInstallationProgress is cast to double before dividing by 100.0. The cast does nothing, because the double literal already promotes the division, so the progress value stays the same.

This is the same kind of cleanup as the neighbouring files: dropping an object cast on a null check, a self-qualified static call, and identity Select calls. I am not changing any logic. A test only needs to confirm that the project still compiles and that progress reporting still gives the same fraction of newvalue over 100.